The badge component and a few neighbouring presentation and gateway classes are hard to read. Types that are already in scope are written with their full namespace path, such as `App.Gateways.IsDemoTourService`, `Domain.Entities.TourBadge` and `App.Presentation.MinimapDataSource`. Local variables carry throwaway names like `t`, `t1`, `t3`, `go` and `depr`. Error toasts pass a bare `2f` or `2` as their duration. I'd like a readability pass on this code that changes no behaviour. Names should say what they hold, and every error toast should use the same named duration, so later edits don't drift apart.

Right now the badge binds itself through `BindTourBadge(Domain.Entities.TourBadge)` and injects `App.Gateways.IsDemoTourService` with its fully qualified name. It shows four kinds of toast: deleted, downloaded, faulted and paused. The other three live in locals named `t`, `t1` and `t3`, and the faulted case calls `Toast.ErrorToast(..., 2f)`. The deprecation check's continuation names its boolean `depr`. The same patterns turn up nearby. The lobby and the tour launcher pass `2` or `2f` to `ErrorToast`. The launcher spells out `App.Presentation.MinimapDataSource` in three places. The toast presenter keeps the instantiated view in a variable called `go`, although it is a toast view and not a GameObject. It even calls `go.gameObject`, which reads oddly.

Nothing here is broken. The cost is that a reader has to decode the names, and the toast duration is a magic number that appears as both `2` and `2f` in different files. I'll shorten the type references to their simple names. I'll rename the locals to `toast`, `downloadedToast`, `pausedToast`, `view` and `deprecated`. The literal durations will become `Toast.Short`. I want the named value to live on `Toast` itself, because every call site already goes through `Toast.ErrorToast`, so the short form reads naturally there. A per-file constant would just copy the magic number around again.

The risky part is dropping the qualifiers. Shortening `IsDemoTourService`, `TourBadge` and `MinimapDataSource` only works if the right namespaces are imported, or if the file's own namespace already resolves them. It also needs no other type with the same simple name in scope, or the code becomes ambiguous or binds to the wrong type. I need to check the using directives in each file and add any that are missing. `Toast.Short` must hold the same two seconds that the literals pass today, and it has to be a float so the int `2` call in the lobby still compiles and behaves the same. I also need to confirm that `deprecated` doesn't collide with another name in scope inside that lambda. The `tourId == checkedTourId` guard stays exactly as it is.

Since this is a refactor, the tests should show that nothing changed. Deleting, downloading, faulting and canceling a tour should still raise the same localized toast text. Error toasts from the lobby, the launcher and the badge should still stay up for the same duration. The presenter should still remove and destroy each view when it hides.